When a user changes caption and date settings in the options dialog (auto caption, caption from filename, banned caption strings, auto date), those choices have to reach the service and survive signing in again. Right now no test proves this round trip. A quiet break here would lose users' preferences, so we want coverage that catches it.

Only a test is added here, so I'm covering behaviour the cache and engine should already provide. The neighbouring tests follow a pattern: sign in with StandIn.Password, edit a LocalRoot object inside an UpdateContext, hand the collected ObjectChange array to a Cache update method, call engine.Settle(), and then check the server side through ServerUser(engine). The website title test ends by reading engine.Cache.GetLocalRoot().WebsiteInfo.Title. I'll do the same for AccountInfo through Cache.UpdateAccountInfo, changing the four fields the options dialog saves.

I set AutoCaption and AutoDate to false and AutoCaptionFromFilename to true. The banned strings value "DSC|IMG" contains a separator, which is the case most likely to be broken by serialization. Changes is copied with ToArray before the context disposes, because the context may clear it. The assertions should pin three things: UpdateAccountInfo returns CacheResult.Success; the server's registered_user_account_info holds all four values, compared together in one array so a failure shows every field; and after SignInAgain the local cache reloads BannedAutoCaptionStrings from the server rather than keeping a stale local copy.